Meta tests built on MetaWorld always start from the server's data exactly as it is, so there is no way to check behaviour that depends on other server settings. Examples are a level tutorial, an event locked below its minimum level, or an event near its end. Tests need to adjust the server's data before the first start so that both starts see the changed data.

Right now the MetaWorld constructor takes only startAgain. It resets TimeUtils.timeSkew, boots the run and plays level 1. Nothing hooks in before Run.Boot, so whatever Run.Server.Data holds is what the client gets. A subclass that changes the data in its own constructor body is too late, because the base constructor has already booted. It also can't change it between the two starts without the first start seeing different data from the second.

So I'll add an optional Action<GameData> parameter, defaulting to null so existing subclasses compile unchanged. When it is given, I apply it to Run.Server.Data before booting. Then I call SystemChanged so the server probably re-serialises or refreshes its system data. Both starts then share it. That is why the hook lives before the boot and not in StartAgain. The file needs a Belsavel.GameServer using. The tests to write cover a tutorial on level 2, an event with minLevel 3, and an event whose endTime is two hours away.